Managed code can't build a fresh RCON packet with an id, packet type, payload string and a UTF-8 flag. RemoteConPacket only wraps an existing native pointer, so every outgoing reply has to come from somewhere else. I want to construct a packet directly from those four values and have it initialized by the native constructor. That lets the server side and the tests build responses themselves.

Right now RemoteConPacket has only the pointer-taking constructor, which adopts a native object someone else already made. The native class has a four-argument constructor, and there is a method-info pointer for it, NativeMethodInfoPtr__ctor_Public_Void_Int32_PacketType_String_Boolean_0. Nothing in the wrapper calls it. I'll add a managed constructor that chains to the pointer constructor with a freshly allocated object from il2cpp_object_new, using Il2CppClassPointerStore for RemoteConPacket. It then runs the native ctor through il2cpp_runtime_invoke. This mirrors the constructor in Command.

Argument slots follow the native parameter order. The int id, the PacketType enum and the bool useUtf8 are value types, so they go in by address. The payload goes in as a converted Il2Cpp string. The exception out-parameter must be passed as out, not ref. The other wrappers are moving il2cpp_runtime_invoke calls to out, so this stays consistent. Any native exception is rethrown through RaiseExceptionIfNecessary, and the object already exists at that point.

The file also carries unused usings (Common, Attributes, Fields, Injection), and I'll drop them along with the other files. A null payload probably becomes a zero pointer, and I'd need to check how the native ctor handles that. A test should build a packet with a known id, type and payload with each UTF-8 setting, then read back the fields and serialized bytes.